When the settings file cannot be read, for example when it is empty, opening the settings window should report the problem and still finish loading, not fail. Re-running the General page check also should not leave duplicate module tabs.

InitializeNavigationControl builds userControls with a fresh GeneralService at index 0, but that instance is not kept in the GeneralService field. The end of SettingForm_Load reads that field even when loading fails. If the settings file is unreadable, the field is probably still unset when the method reaches the end, and the window breaks instead of showing its error. Assigning the field inline, as the list is built, gives it a value from the start on every path. I prefer this to guarding each later use against null. The list order, which AddPanelToTab and SaveSettings rely on, stays the same.

General_UserControlButtonClicked resets TabsCount to 1 and adds module tabs from page 1 onward, following the General authorization flags. It never removes the module pages that load or an earlier click already placed, so a second check can double them. I clear every page after index 0 first, which leaves General alone. A test should write an empty Setting.json, call SettingForm_Load, close any modal message box, expect no exception, and then restore the file.